When the task list refresh is scheduled through the registered background helper, the refresh timer can be created more than once. Later assignments silently overwrite earlier ones, and those earlier timers are never disposed. Only one timer should ever be kept, and any surplus timer should be cleaned up so refreshes are not duplicated.

Right now the delegate passed to RunActionBackgroundSafe assigns a fresh PclTimer straight into _timer. The comment already warns that the timer is created asynchronously through the helper, so _timer can still be null when the enclosing method returns. If that method runs again before the delegate executes, probably because the guard around it checks _timer, a second delegate gets queued. Each one then overwrites the field. The orphaned timer still fires StartGettingTaskList once after 1000 ms, and it is never disposed.

I'll create the timer into a local and publish it with Interlocked.CompareExchange against null. Whichever delegate wins keeps its timer, and a loser disposes its own right away. A lock would also work, but this is a single field set once, so an atomic publish is enough. I should check whether _timer is declared volatile or read elsewhere without a barrier. A test should queue two delegates and assert that only one timer survives and only one StartGettingTaskList call happens.